Deleting an account that still has periodic receipts linked to it, or that is the destination account of periodic receipts, should be refused with a clear message. The same goes for accounts with incoming or outgoing transfers. Otherwise records are left orphaned, or the user gets an unhelpful database failure.

Conta.TryDelete already refuses an account that has entries, with the message "A conta não pode ser excluída: há lançamentos nela." prefixed by "Falha ao excluir: ". Other things also reference an account: periodic receipts point to it either as the receivable account or as the destination. Transfers point to it as origin or target. These are probably not checked before the delete, so the user either gets a raw constraint error or ends up with dangling rows. I want each of these cases to get its own explicit message in the same style. That tells the user exactly what is blocking the deletion. One generic "in use" message would not. The same gap probably exists for cost centers referenced by contracts, so that needs a look too.

The test belongs next to the existing entries case in the account delete test. I create two fresh accounts, a "Receber" and a "Destino". I save one periodic receipt through RecebimentoPeriodicoTests.Salvo that uses the first as its account and the second as its destination, with no entries on either. Then I assert the exact TryDelete descriptions for each account. That shows the two roles are told apart and that the check does not depend on any entries existing.